The appbar pin tool's event handlers (Loaded, Checked, Unchecked, MouseEnter) cannot be reached from types that derive from this viewer class. Subclasses that supply their own toolbar need the same pinning and open-on-hover behaviour, and today they cannot reuse it.

Today the Tool region holds four private handlers. Tool_Loaded reads the sender CheckBox's IsChecked and copies it into _Viewer.IsAppBarPinned. Tool_Checked and Tool_Unchecked set that flag to true or false. Tool_MouseEnter sets _Viewer.IsAppBarOpened to true. Because they are private, a derived class cannot wire its own controls to them or call them from its own handlers. The alternative would be to copy the four bodies into each subclass, which duplicates the _Viewer logic. Making them protected keeps a single implementation. I am keeping them non-virtual, since nobody needs to override them yet.

The bodies stay as they are. Tool_Loaded still returns early when the sender is not a CheckBox and still treats a null IsChecked as unpinned. Existing XAML hookups probably keep working, but that still needs a look. I should also check whether any subclass already declares methods with these names, because those would now hide the base ones. A test should confirm that a derived viewer can invoke these handlers and that IsAppBarPinned and IsAppBarOpened change as expected.